The command line manager publishes its internal batch of commands as a public collection, and the only reason it is there is so that the tests can look inside. That batch is short-lived: the receiver clears it once it has handled it, so reading it from outside gives a view that depends on timing, not behaviour. The batch should stay private to the manager. The command-line tests should still cover quitting, temporary projects, deleting projects, switches without a usable file, and input filtering. They should check what a receiver is actually given when a command line is handed over, as on a second start.

Today the tests build a CommandLineMgr with a null receiver and call Collect on an argument array. They then assert on the returned CommandOption and index straight into mgr.Commands. The doc comment on Commands already says the receiver clears it once handled. So these tests pin down something no real caller relies on: the contents of a buffer in the instant between collecting and handing over. Once that property is gone from CommandLineMgr, every one of these tests stops compiling, and they have to assert on something observable instead.

The test file already has a Receiver double with an Option and a list of what it Received, alongside FirstStarstOption. So the natural observation point is the path a second start takes: construct the manager with that receiver, call Receive with the arguments, then look at what the receiver kept. I'll add one small private helper that does exactly this and returns the receiver, so each test reads as "hand this command line over, then inspect". I prefer this to keeping Commands as internal with InternalsVisibleTo. That would still test the transient buffer, and it would still break the moment the receiver's clearing changes.

Assert.Single on receiver.Received covers both the count and the element in one step. The old pattern of Assert.Single(mgr.Commands) followed by mgr.Commands[0] collapses into that. For quit I check the option and that the single command is a QuitCommand. For /tmp I check the file name and that IsDeleteProject is false, then hand over "/tmp", "x" and the project and expect IsDeleteProject to be true. For /delete the single command's value is the project path. For /input with a playlist and an image, only the playlist may remain in the ArrayList, because the real receiver deletes each file it is handed.

One difference needs care. The old temp-project test reused one manager for two Collect calls and relied on Collect replacing the batch. With a fresh receiver and manager per call, the two halves become independent. I think that is cleaner, but it means the test no longer says anything about batch replacement across calls. If that matters, it needs its own test later.

The switch-without-file case is the subtle one. Before, it asserted that Collect returned CommandOption.UnKnown for a bare "/tmp" and for "/delete" followed by an image. Through the receiver, I'm not sure Receive calls the receiver at all when nothing survives the checks. If it doesn't, receiver.Option is whatever the double starts with, and asserting UnKnown would test the double, not the manager. So I'll only assert that Received is empty in both cases. That is the behaviour that matters: no command reaches the receiver.

Beyond removing the Commands property, I should check every other use of it across the solution. Anything in production that read it has to go through the receiver path too. Collect itself can probably stay, since its summary still describes replacing the batch. I also want to confirm that Receive forwards the option to the receiver, so receiver.Option carries what Collect used to return. The existing one-command-per-argument test should keep passing unchanged.